ShutdownApplication does not actually close the window. It disposes everything, including the shared logger, and then only attaches the closing handler. Shutting down should close the window properly and go through the normal exit prompt. Cleanup should still happen, but only once and on the regular close path.

Right now ShutdownApplication calls Dispose directly, which closes the shared logger, and then subscribes Window_Closing to Closing. It never calls Close. So the window stays up after its resources are gone, and nothing can be logged afterward. The subscription also looks wrong: the Dispose doc says it is called both on close and from ShutdownApplication. Once the handler is attached, a later close would run Dispose a second time. The handler is probably already wired up elsewhere, so this could even add it twice. That needs a look.

I'll make ShutdownApplication just call Close. The close then goes through the exit prompt, and the closing handler's Dispose does the cleanup once. I'll update both doc comments to say so. One edge case: if the user cancels at the prompt, nothing is disposed, and that is what we want. The null-helper throw in Dispose after a failed constructor stays as it is. A test should check that ShutdownApplication runs Dispose exactly once, only through Window_Closing, and not at all when the close is cancelled.